The deletability check compares Femap's return value against a bare -1 literal. That hides what the value means and could drift from the rest of the API wrapper, which checks Femap return codes by name. It should compare against the named OK return code while returning the same result as before.

The method builds a Femap entity through FemapObjectFactory.Create, mapping the requested type through Constants.Entity2ZDataType. It calls deletable(id) and treats only -1 as true. There is deliberately no null guard, so an unmapped type throws instead of returning false. The magic -1 is explained only by a comment mentioning FE_OK. Elsewhere the wrapper already compares results against femap.zReturnCode.FE_OK by name, and it is being tidied more widely, for example by dropping redundant Convert.ToString calls.

I'll compare against (int)RetCode.FE_OK so the code says what it means, and cut the comment down to the part that still carries information: the intentional missing null check. Before relying on this, I need to confirm that RetCode.FE_OK really equals -1 in this project. If it does not, behaviour changes. A test should pin both paths: a deletable entity returns true, and any other return code returns false.